HelpSelector and ChapterSelector reach each icon's or chapter's transform through a needless `.gameObject` hop in a couple of places, while nearby lines use `.transform` directly. Clean this up so both selectors read the same way, with layout and image texturing unchanged.

In HelpSelector the setup loop walks the children of `icons[i].gameObject.transform` to find the child named "image" and set its texture. The repositioning loop takes `icons[i].gameObject.transform` as `t` and sets its local position from `(i+curPos)*SPACING + HelpSelector.OFFSET`. ChapterSelector has the same pattern in its matching loops. Right beside these, the code already uses `icons[i].transform.parent` and `chapters[i].transform.localPosition`. Whether the elements are GameObjects or components, `.gameObject.transform` gives the same Transform as `.transform`. So this is a readability fix, not a bug fix.

I am only dropping the extra hop. I am leaving the loops, the child-name check, the `Resources.Load` calls and the position math as they are. The `null` guards before the reposition still come first, so skipped slots behave as before. Nothing else needs to change. A check should confirm that both selectors still lay out elements at the same positions, with HelpSelector still adding OFFSET, and that each "image" child still gets its texture.